The generated interop wrappers name the local that holds the trace call id inconsistently. Most methods use `__trace_callInstanceId`. Some hand-maintained or older paths use `destroyCallId` or `nativeCallIdx`. Reading or diffing the wrappers side by side is harder than it needs to be, and anyone grepping for how a trace id flows from BeginNativeCall to EndNativeCall or HandleDestroyed has to know every variant. The same local should have one short, readable name everywhere in the wrappers. Tracing behaviour and the values logged must stay exactly as they are.

Today every wrapper method brackets its native call the same way. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle (or IntPtr.Zero for constructors), keeps the returned long, and then passes it to EndNativeCall together with the returned handle or IntPtr.Zero and the error slot. Destroy paths pass the id to HandleDestroyed instead. In this token-info wrapper that id lives in a local called `__trace_callInstanceId` in PrivateDestroyHandle, the five property getters, Hash, IsEqual and IsExpired. Elsewhere the same role is played by `destroyCallId` in the form-element destroy paths and by `nativeCallIdx` before the visibility-changed callback setup.

Nothing is broken. The issue is readability and consistency. The double-underscore prefix probably exists to avoid clashing with user parameter names, and the other locals here (`__outErrorHandle_native`, `__returnValue_managed`) keep that style for exactly that reason. But the trace id is the one local whose name carries no marshalling meaning, and the three spellings make the pattern look different where it is the same. I want a single name, `callId`, used everywhere.

I have considered whether `callId` could collide with a method parameter. In this file the parameters I see are `other` and `errorInfoHandle`, and the getters have none, so no conflict arises here. Across the other wrappers, any method taking a parameter literally named `callId` would break compilation. I still need to check that before applying the rename broadly. If such a parameter exists, the compiler will catch it and that method keeps a prefixed name. Renaming only the variable and leaving the prefixed style intact would not fix the inconsistency with `destroyCallId` and `nativeCallIdx`, so I am unifying on the short name.

The change has to stay purely mechanical. Every use of the id must be renamed in the same method, or the build fails, which is a useful safety net. The order of calls must not move: BeginNativeCall before the native call, and EndNativeCall before GC.KeepAlive and Interop.CheckError. The destroy path in the form-element wrapper deliberately logs HandleDestroyed before CheckError, and that ordering stays. The comments about string conversion happening before the error slot is read, and about IntPtr.Zero being logged for non-handle results, remain accurate and need no edits.

Beyond this file, the same rename applies to the area-unit, vector-tiled-layer and form-element wrappers, and probably to every generated wrapper. Since these are generated, the template or generator that emits `__trace_callInstanceId` likely needs the same update, or the next regeneration will bring the old name back. I need to look at where that name is produced and update the hand-written exceptions that use `destroyCallId` or `nativeCallIdx` so they match.

For testing, behaviour should be identical, so the main check is that the solution builds and the existing interop and trace tests pass unchanged. A useful guard is a check over the wrapper sources that no `__trace_callInstanceId`, `destroyCallId` or `nativeCallIdx` remains. Also worth pinning down is that a trace capture for a getter such as AccessToken still pairs Begin and End entries by the same id, with IntPtr.Zero as the logged result. For ExpirationDate the logged result should still be the native handle.